When a new chat arrives while the CTI window is minimized or not focused, every open conversation gets closed, so agents lose their active chats. Instead, the window should blink to show that a new chat is waiting, and the existing conversations should stay open.

In the new-chat handling, the code picks one of three outcomes. If newChatViewModel.InitialFocus is set, nothing blinks. If IsWindowMinimized or not IsWindowFocused, it calls CloseAllConversations. Otherwise the window is focused and visible, and the blink flag is cleared. The middle branch is the bug. An agent who happens to be in another application, or has the window minimized, has all their chats torn down the moment a new one comes in. The surrounding comment already describes the other two cases in terms of a window blink. That, plus the last branch clearing a blink flag, makes clear the intended behaviour is to set newChatViewModel.MustBlinkWindow to true.

So I set MustBlinkWindow on the new chat view model in that branch instead of closing anything. I also reword the comment so it matches. Whatever reacts to MustBlinkWindow probably handles the actual flashing already, since the focused branch works with the same flag, but that still needs a look. A test should check that when a chat arrives minimized or unfocused, existing conversations stay open and MustBlinkWindow is true. It should also check that the InitialFocus case and the focused case behave as before.